When the Facebook Graph profile request fails, the profile stays marked as populating forever. Game startup with a valid Facebook session then waits on a profile id that will never arrive. A failed request should end the populating state so startup can move on. Separately, the profile picture download should release its web request once it is done.

Right now fPopulate logs the Graph error and returns, but Populating is still true. The doc comment even says so: Populating stays true and OnProfileAcquired never fires. In tGame's fCoroutineGameInitialize, a valid session means the loop waits until the id is non-empty or the network is unreachable. A failed "me" request leaves it spinning while online. The fix is to clear Populating in the error branch. The game loop then checks Populating as one more exit condition, and the doc comment gets updated. I am not firing OnProfileAcquired on failure, because listeners probably expect a real profile. The loop exits with an empty id either way, just as it does when offline.

In fetchImageAtUrl I wrap the WWW in a using block so it is disposed after the completion handler runs, on both the error path and the success path. The game test should cover a session whose profile request fails: the title menu must not sign in on its own, the session must still read as valid, and an explicit fSignIn must still finish.